Calling SetSprite over and over on the same GameObject creates a new texture and sprite each time, and the previous ones are never freed. Memory grows with every image update. Replacing an image should release the texture and sprite it replaces.

Today SetSprite takes the SpriteRenderer from the given GameObject and creates a new Texture2D. It loads the PNG bytes into that texture and then builds a sprite from it. The old sprite and its texture are simply dropped. In Unity these are native objects, and they are not reclaimed just because nothing references them any more. So every refresh leaks a texture and a sprite until unused assets are unloaded. The summary comment also says a new texture and sprite are built on each call.

I'll check whether the renderer already holds a sprite. If it does, I destroy its texture first and then the sprite itself, before building the new ones. Reading the texture first avoids touching the sprite after it is destroyed. When there is no sprite yet, the guard skips the cleanup.

One risk needs a look. If a sprite was assigned from an asset or is shared with other renderers, destroying it would break those users. I'll check the callers and how each GameObject gets its first sprite. The doc comment should also say that earlier sprites are destroyed.

A test should call SetSprite several times on one GameObject and check two things. The previous texture and sprite should compare as destroyed. The count of live textures should stay flat.